The managed-rental state machine no longer matches the rental types it uses. It still refers to status values named NotCreated, Running and ExpiringSoon. It also builds the rental confirmation with old parameter names such as ConfirmedByUser, Mode, ConfigurationLabel, IdempotencyKey, DisplayName and DomainPreference. Those shapes have been renamed elsewhere, so this code does not compile against them. It should use the current status names and confirmation fields and behave exactly as before, so the rental flow builds and works again.

The state machine covers three points in the flow. It moves to QuoteReady only from the pre-creation state, QuoteReady or Error. It builds a ManagedRentalConfirmation when the user confirms. It lets the switch to a permanent rental go ahead only while the server is running or about to expire. The status enum it compiles against now lists Idle, Ready and Expiring among its values, and it has no NotCreated, Running or ExpiringSoon. The confirmation record's constructor parameters have been renamed as well. So I map the names one to one: NotCreated becomes Idle, Running becomes Ready and ExpiringSoon becomes Expiring. For the confirmation, ConfirmedByUser becomes ConfirmCostAndTtl, Mode becomes RequestedMode, ConfigurationLabel becomes ConfigSummary, IdempotencyKey becomes RequestId, DisplayName becomes Company and DomainPreference becomes HttpsMode. The values passed stay the same: "Мой демо-сервер", "sslip", pendingRequestId, Quote.QuoteId, Quote.Region and Quote.ConfigSummary.

I keep the behaviour fixed rather than rethinking the transitions. Idle comes first in the enum, so a default-initialized machine should still accept a quote. Installing, Provisioning and the other in-flight states still keep their status when a quote is refreshed. I still need to check other users of these names, such as the UI bindings and the rental adapters, because they probably need the same rename. Tests should pin down that a quote moves Idle and Error to QuoteReady but leaves Provisioning alone, that the confirmation carries the quote's fields, and that the permanent switch is refused unless the status is Ready or Expiring.